Several editor classes cast everything over and over: the window is cast to a form and then to `_Command`, `this` is cast to an interface it already implements, and the config node is cast to `XmlNode`. These casts clutter the code and hide the real types. Remove them so the code is easier to read, with no change in behaviour.

In this editor's setup, `getWindow()` is cast to `GridForm` and then again to `_Command` before `setObjectCallbackHandle` is called, and `this` is cast to `ICommandEditorHelper`. Then the window is cast to `Control` just to call `Show()`. In the alias lookup, `getConfigData()` is cast to `XmlNode` before `SelectSingleNode` is called. Other editors do the same thing, for example `Nonfish_bcf`, `InitialConditions` and the `EcoParamEditor` code, which casts to `ListControl`. So I am cleaning them all up in one pass.

The `GridForm` cast has to stay, because `setObjectCallbackHandle` lives on that form. The `Show()` cast can go, since other editors already call `Show()` directly on their `_SuperEditorForm` window. The `XmlNode` cast can go only if `getConfigData()` already returns an XML node type, which I should check. I need to confirm that the class implements the interface that `setObjectCallbackHandle` expects, so that passing `this` still compiles and binds to the same overload. The existing `XmlAttribute` cast and the `NullReferenceException` handling stay as they are. This is a compile-level change, so a build plus opening an editor is enough to show the behaviour is unchanged.